The tank type entity has no place to keep its predefined type in either the IFC2x3 or the IFC4 variant, so the enumerated kind of tank is lost. It should be stored per schema, in the same way as the other type entities that are getting this attribute.

Today both nested variants, Ifc2x3 and Ifc4, hold Tag and ElementType as IfcLabel. After those come the inverse sets, which the comments say are filled by name through a(string, object). Nothing stores the enumerated predefined type. I won't fold it into ElementType, because that is a free-text label and the enumeration is a separate typed attribute. I'm adding a protected internal PredefinedType to each variant, typed with that schema's own enum: IfcTankTypeEnum.Ifc2x3 in one and IfcTankTypeEnum.Ifc4 in the other, since the two schemas' value sets probably differ. I'm placing it right after ElementType, alongside the other explicit attributes and apart from the inverse sets.

The same field goes into the sibling type classes: plate, sensor, railing, pipe segment, transformer and others. A bare field isn't enough on its own. I still need to check that accessors, STEP parameter reading and writing, and any attribute ordering or counting pick up PredefinedType. An unset value should stay null. A test should set the attribute on each schema variant, write it out and read it back, then confirm both the value and the unset case survive.